The plugin keeps its single static reference to itself in a field named just `I`. Every static helper reaches config entries and the logger through it, for example `I.fFeedback.Value` and `I.Logger.LogWarning(...)`. A one-letter name is hard to search for. It reads like a loop index, and it tells a reader nothing when it turns up deep inside a long line. Please give it a descriptive name throughout the plugin, in this file and in the sibling plugin file that uses the same pattern. Behaviour must stay exactly the same.

The plugin class has a `static EasierAdminPlugin I` that `Awake` sets to `this`. Many static members depend on it. `Tell` uses it for logging and for the feedback toggle. `Rc` uses it to warn "not in a server". `Targets` reads `includeBots`. The weapon picker reads `pick`. `MessageRegiment` reads `regTag`. `LoadWarns` and `SaveWarns` read and write `warnStore`, and `Offer` and `OfferTk` read `warnReason` and `fWarn`. `TrackTk` reads the teamkill settings and `tkStore`. The alert colour code, the chat highlight hook, the FIC/teamkill kill hook, `AdminChat`, and the players-tab and open-row helpers also go through it.

Nothing is broken. The problem is readability and searchability. Searching for "I." finds every other identifier that ends in a capital I followed by a dot. In dense one-liners like `Offer`, or in the long `AddAlert` strings, a lone `I` looks like an index or a typo. `Instance` is the usual name for a singleton back-reference in Unity and BepInEx plugins, so I'll use it.

I considered two alternatives and rejected both. One is to turn it into a property with a null check. That would change behaviour, and some call sites deliberately test for null themselves: the alert colour code falls back to a default colour, and the chat and kill hooks return early. The other is to stop using the static and pass the instance around. That would mean reworking the Harmony-style static hooks, far beyond a rename. So I'll keep it a plain static field and change only the identifier and its accesses. The null checks `I == null` and `I != null` become the same checks on `Instance`, so those guards keep their exact meaning. The catch blocks that log through the field keep logging through it under the new name.

Edge cases are almost nonexistent, but one matters: a local variable or parameter named `Instance` would shadow the field, and the meaning of some access would silently change. The locals in these methods include `mgr`, `a`, `tk`, `h`, `tag`, `p`, `name`, `n` and `m`, along with lambda parameters like `p` and loop variables like `w`, so nothing should collide. There is also `ClientComponentReferenceManager.ClientInstance`, which is a different member on a different type and is unaffected. It's worth making sure I don't catch it in a blind find-and-replace, and that I don't hit the string "I" in a log message or an ordinal either. I'll rename by symbol rather than by text.

The sibling plugin file in the same namespace declares its own `private static EasierAdminPlugin I` with the same pattern. It covers `Tell`, `Rc` including the "not logged in with rc login" warning, `Targets`, the picker, `MessageRegiment` and more. It gets the same rename so the two stay consistent. Its doc comment about other classes reaching config "through it" still reads correctly. After the rename, a whole-project search for accesses to the old field should come back empty, and the build should succeed. Any leftover access would fail to compile, which makes the compiler the main check.

There is no new behaviour to test. Testing should confirm that the project compiles, that a load still binds config and logs normally, and that a quick in-server run still works. Feedback messages should still appear or be suppressed according to the feedback toggle. Chat alerts should still highlight watched names. Teamkill tracking should still persist to its store and raise offers at the limit. A regression here would almost certainly show up as a compile error, not a runtime difference.